The sound methods on AudioController have numbered names such as PlaySound, PlaySound1, PlaySound2, PlaySound3 and PlaySound5. Call sites across the UI, shop, purchase, login, tutorial and gameplay code give no hint of which sound they trigger. Someone reading a button handler can't tell that it plays the click effect, or that the countdown and game-over code plays a ready, go or end cue, without opening the audio class. Each method should be named after what it plays, and every caller should be updated, with no change to when or which sounds play.

Today every button listener in UIManager (the ranking, shop, setting, background, blockbar and exit buttons, plus the tab buttons) calls Singleton<AudioController>.Instance.PlaySound1() before it changes tabs or layers. The song-selection path does the same before it loads a built-in song, switches to the "Downloading" scene, or mutes the source for the loading delay. Other classes follow the same pattern: the purchaser, the Facebook login, the song instruction and tutorial controllers, and DataManager's equip and unlock handlers. PianoController also calls PlaySound2 when a non-endless game is set up, PlaySound3 when the tutorial overlay is dismissed and scoring is shown, and PlaySound5 when the game ends and the rewind panel opens. NodeMiniController calls the bare PlaySound when a mini note is hit.

Nothing is broken at runtime. The problem is readability. The numbers carry no meaning, so every call site needs a trip into AudioController to learn what it does, and a typo between PlaySound1 and PlaySound2 would compile and simply play the wrong cue. Going by where they are called, PlaySound1 is the UI click, PlaySound2 is a ready cue at game start, PlaySound3 is the go cue, PlaySound5 is the end or game-over cue, and PlaySound is the per-note hit. So I'll rename them PlayClickSound, PlayReadySound, PlayGoSound, PlayEndSound and PlayNoteSound. If a PlaySound4 exists, it still needs a look to decide its name, or whether it is used at all.

I'm doing a plain rename rather than folding everything into one Play method that takes an enum or clip id. An enum parameter would still need a sensible name per value, and it adds a switch inside AudioController for no gain. Separate methods keep each call site as short as it is now. I'm also not keeping the old names as obsolete forwarding wrappers. All callers are in this project, so updating them in one pass is simpler than leaving two names for the same sound.

The method bodies in AudioController keep doing exactly what they do today: same clips, same sources, same volume handling. In UIManager the ordering around the calls stays the same. Two examples: source.Stop() still comes before the click for the built-in songs, and source.volume = 0f still follows it on the downloaded path. Only the identifier changes.

The main risk is references the compiler won't catch. If any Button in a scene or prefab has PlaySound1 wired as a persistent listener in the inspector, or anything reaches these methods through SendMessage, Invoke or an animation event by string, the rename silently breaks that wiring. I need to search the serialized assets for the old method names and rewire any hits. Beyond that, every C# caller has to move together: UIManager, UnityPurchaser, FacebookController, SongInstruction, TutorialController, DataManager, PianoController and NodeMiniController. Other files probably call these methods too, so a project-wide search for each old name is needed before I'm done.

For verification, a successful compile proves every direct code caller was updated. A quick play-through should confirm the click sound on the menu and tab buttons, the shop equip and unlock actions, and song selection. It should also confirm the ready and go cues at the start of a non-endless game, the end cue on game over before the rewind panel, and the note sound on mini-note hits. If there are edit-mode tests around AudioController, one that asserts each renamed method plays the clip its old counterpart played would pin down the mapping.